The lookup methods that hand back an audit-log wrapper (for diagnosis codes, allergy codes, RxNorm codes, SNOMED problems and the patient's Rslip) take that wrapper by `ref`. It is only ever an output. Callers must pre-initialize a variable, and a callee could in principle read whatever a previous lookup left there. These parameters should be treated as output-only and declared that way, matching `getRxNorms`, which already works like this. Every caller in this file must keep compiling and produce the same codes and audit entries as today.

In this file, every place that needs diagnosis codes, allergy codes, medication RxNorms, problem SNOMEDs or the Rslip declares `AuditLog_RecordAction.AddWrapper alAddWrap = null` and passes it by `ref` to `admin.getRslip`, `drugallergyWrapper.getAllAllergyCodes`, `orderWrapper.getRxNorm`, `problemWrapper.getProblemSnomed` or `mc.getDiagCodes`. Right next to these, `mc.getRxNorms` already takes the same variable with `out`. So one variable moves through two parameter conventions in back-to-back statements. Nothing in these callers depends on the value going in; they only use what comes back.

The underlying problem is that `ref` promises the callee may read the incoming value. In a sequence like the clinical-decision block, the same `alAddWrap` is threaded through the allergy lookup, `getRxNorm`, `getRxNorms` and `getDiagCodes`. Under `ref`, a callee that skipped assigning on some path would leave the previous call's wrapper in place. The linked-patient view model even carries a comment describing exactly that leftover behaviour. Declaring the parameter `out` makes the compiler require every callee path to assign it, so each call hands back its own wrapper or an explicit null.

I considered keeping `ref` and just documenting it, or adding `out` overloads beside the `ref` versions. Both leave two conventions alive for the same concept. Overloads would also let new code keep picking the `ref` form. Since `getRxNorms` and `getPat` already use `out`, converting the remaining ones brings everything to a single convention. The call sites here then need nothing more than the keyword swap.

Edge cases need care on the callee side rather than here. `getRslip` can return null, and the caller then returns early. With `out`, that path must still assign the wrapper, probably to null, and I need to check each implementation for paths that previously fell through without assignment. In the `runCodeSafe` call, `getDiagCodes` is invoked inline as an argument with `out alAddWrap`. That is legal, and it overwrites the variable just as the `ref` form could. Wherever `getRxNorm` is immediately followed by `getRxNorms(out alAddWrap)`, the wrapper from `getRxNorm` is overwritten before anything reads it. Switching the keyword does not change that ordering. The existing `= null` initializers become unnecessary but harmless, so I leave them to keep the edit minimal.

This is not confined to this file. Every caller of these methods elsewhere must switch too, or it will not compile once the signatures change. That includes the form that loads snomed and ICD-10 codes and calls `GetLoincCodes` and `getRslip` for "Reset RSlip". It also includes the scheduler's `getPatApptValues` call and the linked-patient view model's `getLastExam` and `getNextExamSched`. The same goes for `getCustomPatString` with its list of wrappers. The comment in the view model still says `ref` and will need a look afterwards.

A test should pin down that each converted lookup returns the same codes as before for a patient with diagnoses, allergies, orders and problems. It should also check that the wrapper passed to `convertAndAdd`/`convertAndAdd2` still carries the expected audit data, so the logged entries are unchanged. Finally, for a patient with no Rslip, `getRslip` should return null and set the wrapper deterministically rather than leaving a prior value, and the tracking list should stay untouched.